The airline picker's tap handler is harder to read than it should be. It casts the tapped item, checks it for null, and then checks the same variable for null again one level deeper, so the real logic ends up buried under extra indentation. Other tap handlers and methods in the project have the same redundant checks and unused local copies. I want these handlers tidied up without any change in behaviour. Choosing an airline should still ask for both confirmations, store the code and permit list, report analytics and close the page exactly as it does now.

Today `OnItemTapped` assigns `e.Item` to a local, casts it with `as Airline0`, and tests `selectedAirline != null`. Inside that block it tests `selectedAirline != null` a second time. Only then does it reach the "Confirm choice" alert, the "Attention" alert about clearing the permitted list, and the work that follows. The inner check can never be false, so it adds nothing except a level of nesting. Every meaningful line sits five or six levels deep, which makes the flow hard to follow and easy to break when someone edits it.

The fix I want is a type pattern, `e.Item is Airline0 selectedAirline`. It does the cast and the null test in one step and drops both the throwaway `selectedItem` local and the duplicate check. I considered going further and turning the two confirmations into early returns. That would flatten the method more, but it would also change the shape of the control flow more than this cleanup needs. Keeping the `result` and `result2` nesting as it is lets a reader match the new method against the old one block by block. The explanatory comments move along with the code they describe.

The order of side effects has to stay exactly as it is:
- write "userac" to `CrossSettings` and set `App.UserAC`
- post the "My ac selected" event through `SomeFunctions.AmplitudePOST`
- build and report the Yandex Metrica profile with the "my ac" attribute
- fetch `App.ApiServ.GetPermittedAC`
- show the no-carriers alert when the list is empty
- join the `Permit` values with "-" and store them under "userpermit" and in `App.UserPermit`
- set `App.GotoConfig`
- pop the page

For popping, the modal branch still unfocuses `tbCode` before `Navigation.PopModalAsync`, and the other branch still calls `App.Nav.PopAsync`. The method stays `async void`, like the other event handlers.

On edge cases: if `e.Item` is null, the pattern match fails just as the `as` cast followed by the null test did, so nothing happens. An item of some other type is ignored, as before. An empty permit list still goes ahead and stores an empty string, which the existing comment spells out. Declining either dialog still leaves settings, `App.UserAC` and analytics untouched, because all of that stays inside the `result2` branch.

The same cleanup belongs in the sibling code.
- The point picker's `OnItemTapped` has the identical doubled `point != null` check. It becomes `e.Item is Location point`.
- The favourites handler can match `e.Item is FlightXAML item` directly instead of casting a second time into `item2`.
- There are also locals that are read and never used, which can go: `gotoSet` in `OnAppearing`, `t` in `Origin_Focused`, and the unused `ret`/`ret2` lookups in the favourites constructor.
- The `token` and `tokenNChange` copies of `App.Token` can be replaced by reading `App.Token` directly. Each copy is taken just before its `AmplitudePOST` await, so the API call may now see a token that changed during that await. That needs a look before I treat it as purely cosmetic.
- A few intermediate variables (`vm`/`far`, `arrpermitt`, `rwr`) collapse into direct expressions.

Each of these is local. I still need to scan the rest of the project for the same double-null pattern.

A test should lock down the behaviour that has to survive. Tapping a non-airline or null item does nothing. Answering "NO" to either dialog writes neither setting. Accepting both stores the selected code in "userac" and the permits joined by "-" in "userpermit", and sets `App.GotoConfig` to true. An empty permit response raises the extra alert and stores an empty permit string. The modal and non-modal paths each pop through their own navigation.